When a disk section in MxhtspTray.ini has a blank, missing or non-numeric DiskUsage or ScanInterval, reading that disk's settings throws a FormatException, and the settings after the bad value are never read. A blank or garbled entry should not break the whole section. DiskUsage should fall back to 0, ScanInterval to a sensible default of 60 seconds, and every other setting should still load.

IniGetConfigSettings reads each item of the disk section in order. DiskUsage and ScanInterval go through Convert.ToInt32 on whatever IniReadValue returns. An empty or non-numeric string therefore throws. Because the DiskUsage read comes before IsCustomProgramDiskFull, CustomProgramDiskFull and ScanInterval, those fields stay unset when it fails. The existing test even locks this in by asserting FormatException and a null CustomProgramDiskFull. I could catch the exception around the whole method, but that would still lose the later values. The right fix is at each field: int.TryParse writes straight into the struct field.

The two fields need different fallbacks. TryParse leaves 0 on failure, which is fine for DiskUsage. For ScanInterval, PrepareTimer multiplies by 1000, and the timer rejects zero or a negative value, so 0 would just move the failure to a later point. I'll add a private constant of 60 seconds and assign it when parsing fails. An explicit 0 or negative number in the ini still parses and still reaches the timer as before; I'm only covering unparsable text. The test should be rewritten: blank DiskUsage, a real CustomProgramDiskFull and blank ScanInterval should give 0, the string and 60, with no exception.